Merging a comparison result goes wrong in two cases. When the result names no source file (only deletions are marked) and file index 1 is the target, that file is also used as its own source. When a row insert and a row delete fall on the same original row, they are applied in a different order than for columns, so rows can end up in the wrong place. Both merges should produce the correct rows.

When `GetFileIndexMerge` returns -1 for the source, the code always falls back to index 1. That is fine unless `fromTo.Item2` is also 1, because then `fromModel` and the target model are the same file. I will pick 0 when the target is 1 and 1 otherwise, so the source always differs from the target. Picking "any index other than the target" keeps the existing choice of 1 where it already worked.

In the row loop, `addRows.Concat(noExistRows).OrderBy(a => a.Key)` depends on `OrderBy` being a stable sort. On equal keys, the inserts therefore run before the deletes, and `toUppperOffset` shifts the delete by the row just inserted. The comment says columns handle the delete first. Putting `noExistRows` first in the concatenation makes rows match that, and it changes nothing else. Tests should cover a deletion-only merge into file index 1, and a sheet where an added row and a missing row share an original row. Both should be checked against the expected result.